Several Android controls hold their pixel sizes in local variables whose names do not match the dp values they hold. For example, `pix5` holds 10dp, `pix20` holds 40dp, `px10` holds 5dp and `dp130` holds 128dp. Anyone reading or adjusting the layout code is misled about the actual spacing and icon sizes. Comments elsewhere already have to warn about this. The names should state the real values, and nothing about the rendered layout should change.

In this control the badge setup converts 4dp into a variable called `px5` and 5dp into one called `px10`. It then uses the 5dp value for the badge's top and right margins and the 4dp value for its padding. Further down, the receipt thumbnail height is 128dp but is stored in `dp130`. It is applied only to receipts whose `UploadStatus` is not 1, 2 or 4. The names probably drifted as the numbers were tuned and nobody renamed them. Sibling controls show the same pattern, and some of them carry comments that exist only to explain the mismatch.

I'm renaming each variable after the dp value it holds: `px4` and `px5` for the badge, and `dp128` for the thumbnail. Every use site gets updated so each margin and padding keeps exactly the same value. The alternative would be to change the numbers to fit the names, which would alter the layout, and that is not what's wanted. There is one trap. The new `px5` is a different variable from the old `px5`, so every former `px10` use has to become `px5`, and every former `px5` use has to become `px4`. If I swap these by mistake, the code still compiles but the badge spacing shifts. The other controls need the same treatment, and their warning comments go away because they are no longer true. There is no behaviour to test beyond the layout staying the same, but a screenshot comparison of the badge and the thumbnails before and after would confirm it.